Products that the shop adds from the back office have no sale period (their validity is 0 days), and the product page probably treats them as already ended, so shoppers get no way to buy them. Products that shop members list with a real period should keep their buy link, and products that are sold out, past their period or up for auction should show only that state. Shoppers must be able to put the shop's own goods in the cart and order them, and tests should prove the buy control and the full order flow work.

The remaining-time helper Getprosj takes the add time, adds YX_Proyxq days and subtracts now. With a period of 0 the end time is the add time itself, so the result is negative as soon as the product exists. The product page probably uses that value to choose between the buy link and the "已结束" text, so every shop-owned product reads as ended. I will make Getprosj treat a period of 0 as never ending and return int.MaxValue in that case. I prefer this to special-casing the page, because every caller then gets the same answer, and I will update the summary comment to say so. Member products with a real period keep the current arithmetic.

The buy control is not plain markup. The page emits scripts that call document.write, and they are tied to showBuyType. Matching the raw HTML for an anchor would only test the script source, not what the shopper sees. So the test runs those scripts in Jint with a small document object whose write appends to a buffer. It runs only the scripts that mention showBuyType, which keeps unrelated page script from running.

The positive test creates one shop product and one member product. The member product gets YX_Proyxq=7 and YX_UserId=1. For both, the test asserts that the written output holds the anchor to temp.aspx?Action=add&YX_ProID=. It then follows the shop product's link, checks that the cart lists it, and goes through OrderOk.aspx to the redirect to OkOrderSave.aspx. That proves the link actually sells something.

The negative test covers three cases:
- sold out: YX_KcNum=0, expecting "已售完"
- ended: a 1-day period with the add time two days back, expecting "已结束"
- auction: YX_Progmfs=1, expecting "拍卖中"

In each case the written output must equal the state text twice and nothing else. That pins down that no buy link slips through, and it matches the page writing the control twice. The ended case also guards that my zero-period exception does not cover nonzero periods that have passed.